When migration starts, the "checking the source data" wait dialog is sometimes shown too late, after the check has already moved on, and may stay stuck on screen. On error E0001, the app also fails to shut down cleanly after the warning. Both should behave reliably.

In the state that starts the source-data check, a new background thread calls Invoke to open the wait dialog through CommonTools.OpenWaitDialog, and the caller moves on without waiting. Nothing orders that open against what follows. The dialog may be marshalled only after the code that fills in the file information and closes it has already run, and then it is left open. I want the open request queued on the form before the switch continues. I will have the thread use BeginInvoke and then Join it. The thread only posts the message, so the Join returns quickly. Keeping Invoke with a Join would probably deadlock if this runs on the UI thread, since Invoke waits for that same thread to pump messages.

In the error branch, the warning already goes through Invoke, which means this code runs off the UI thread, yet CloseWithEndApplication is called outside that delegate. Closing a form from a worker thread is a cross-thread call. Moving it inside the same delegate makes it run on the UI thread, right after the message box returns. A test should check two things: the wait dialog is always opened before it is closed, and an E0001 error closes the form with no cross-thread exception.